The host registers only NewGameScene, FarmStart and Farm, so the Battle, BattleTutorial and FarmFriend scenes cannot be loaded, and there is no standalone "book" build. The Farm scene has only a bare camera and its manager, while the managers expect a camera they can find by name, with camera control attached, and a main menu object. All the scene builders sit in one file that keeps growing. I want every scene loadable and the farm scene fleshed out enough for its managers, with the builders organised by area of the game.

Right now the registration method calls Engine.RegisterScene for three scenes. Camera creates an object named "Main Camera" tagged MainCamera, adds a UnityEngine.Camera, and returns nothing. Farm builds that camera, ClientData, and a FarmManager object carrying FarmReference and FarmManager, and nothing else. The managers probably look up objects by names matching their fields, such as mainCamera and mainMenuUI. So the default camera name should become "mainCamera"; the MainCamera tag stays, so Camera.main still works. Camera should return the GameObject so Farm can add CameraScript to it. Farm then creates "mainMenuUI" and calls one builder per area: care, eggs, shop, battle and social. Each panel object is named after its FarmReference field.

I'm splitting Scenes, which is already partial, into per-area files instead of growing this one. NewGameScene and FarmStart move to a tutorial file, Admin to an admin file, and the area builders and the new Battle, BattleTutorial, FarmFriend and BookApp scenes get files of their own. BattleTutorial just reuses Battle for now. The launcher gains a "book" case that registers BookApp. Every caller of Camera() that relied on the old "Main Camera" name now gets "mainCamera", which needs a look. A test should pin down that Farm yields objects named mainCamera (tagged MainCamera, with CameraScript) and mainMenuUI, and that each newly registered scene loads.